The guild request message classes, ReqGiveMoneyGuild among them, are hard to read because every null or empty check is first stored in a throwaway local called flag and only then tested. In Parse, Load, ToString-style serialization and CopyFrom this adds noise and makes reviewers stop to trace what flag means. I want these checks written directly in the conditions, across ReqGiveMoneyGuild and its sibling guild request classes, with exactly the same results. That means the same null returns, the same false returns and the same warning text.

Right now each guard in ReqGiveMoneyGuild computes a bool named flag and then branches on it. Parse(string) and Load(string) do this for string.IsNullOrEmpty(jsonText) || jsonText == "null". Parse(JObject) and Load(JObject) do it for json == null. The serializer does it for jObject != null before calling ToString with an empty JsonConverter array, and CopyFrom does it for value == null. No path reads flag after the branch, so it serves no purpose. Its generic name also hides which condition is being tested, which matters most where the sense flips, as in the jObject != null check.

I'll inline each expression into its if and keep everything else as it is. That covers the result variables, the single-exit structure, the Debug.LogWarning message in Load(JObject), and the comment saying empty or "null" text gives null and not a donation of 0. I could rewrite the methods with early returns, but that touches more lines and would make this class differ from its siblings. The same edit belongs in ReqGetGuildRank, ReqGetGuardianHP, ReqGetNewsGuild, ReqGetGuardianBattleUsers, ReqGetGuildJoinUser and probably the other classes built the same way, so one mechanical change applies to all of them.

The || still short-circuits, so a null jsonText never reaches the string comparison, just as before. Behaviour should be identical. Tests should pin down that Parse returns null for null, "" and "null" text and for a null JObject. Load should return false for the same inputs, and the JObject overload should still log its warning. CopyFrom(null) should return false, and serializing a populated instance should produce the same JSON text as it does now.